When a stage has no state set and no stage template can be found for its step, building the pegger model crashes with a null dereference. It should instead report the same "cannot find stage template" error used elsewhere and stop cleanly, so users see what is missing.

In the PeggerModelExtensions code that resolves a stage's state, the branch for an empty `state` calls `GetStageTemplate(model.Name, step)` and indexes `[0]` directly under a null-forgiving operator. The comment there already notes that the branch above does a null check and this one does not. A missing template therefore throws a NullReferenceException instead of producing a diagnostic. I'll make this branch match the other one. I'll keep the lookup result in a local, write `ERROR_CAN_NOT_FIND_STAGETEMPLATE` with `step.StepID` to `ModelContext.Current.ErrorLister` under `CAT_PEG_BUILD`, and return null.

Returning null means callers of this method need to handle a null stage. The stage selectors also index the template with `![0]`. I'll change those to `?[0]` so a null template reaches `GetStage` as null. `GetStage` probably has to cope with a null state, and that needs a look. The selectors still assign `stage!` to `CurrentStage`, so a null result may still surface there. A test should give a step with no template and an empty state. It should check that the error is logged and that null comes back without an exception.